Several button controls on the main form, and their click handlers, have misspelled names. "Prefernces" should read "Preferences" on both the fiscal voucher and the DNFH "Customer data" buttons, and "TechnicalTticket" should read "TechnicalTicket" on the generic-command button. The UI tests look controls up by these names, so the typos have spread into the test code too. The names should be fixed in the form, the handlers and the tests, so the code is easier to read and search. The visible captions and button behaviour must not change.

The form builds its controls in code through helpers like Group and Place. Each button is held in a private field with a leading underscore, such as _btnPrefernces, _btnPrefernces_DNFH and _btnGenericCommand_TechnicalTticket. Place attaches a click handler: btnPrefernces_Click for the fiscal voucher "Customer data" button, LoadSampleCustomer for the DNFH one, and btnGenericCommand_TechnicalTticket_Click for "Technical ticket". The handlers live in another partial file. btnPrefernces_Click loads the sample customer and associated-voucher data, and the technical-ticket handler sends "0804|0000".

The problem is only in the spelling. The captions users see ("Customer data", "Technical ticket") are already correct. The misspellings affect code search, readability and the strings the tests use to find controls. The tests call window.Click("btnPrefernces_DNFH"), window.Click("btnPrefernces") and window.Click("btnGenericCommand_TechnicalTticket"). So the control name the lookup resolves is probably taken from the field name with the underscore dropped, or from a Name that Place sets from it. I still need to check how Place or the test harness gets that name. If Place sets Control.Name from the field through some reflection or convention, renaming the field is enough. If the name is a separate literal somewhere, that literal also has to change.

I rename all three things together. That means the private fields in the form, the two handler methods btnPreferences_Click and btnGenericCommand_TechnicalTicket_Click in the partial file, and the references to them in the Place calls. I also update the three test call sites in ClosureAndDownloadTests, FiscalVoucherTests and CommandLogoAndLogTests. The DNFH button keeps LoadSampleCustomer as its handler because that name was never misspelled. I am not adding aliases or keeping the old names around. These are private members, and the only outside users are the tests, which look controls up by string. A compatibility shim would just keep the typo alive.

The main risk is a stray reference that the compiler cannot catch. Renaming the field and method breaks the build wherever they are used as identifiers, so those spots are easy to find. The string-based lookups in the tests, and any reflection like the GetMethod("SendCommand", ...) pattern used in the logo tests, would only fail at runtime. I should search the whole solution for "Prefernces" and "Tticket". That includes designer leftovers, resource files and any settings that store control names. After the rename, neither string should appear anywhere.

I am leaving the rest of the form alone. Other odd names, like _Button1, _Button2 and the numbered group boxes, are unclear but spelled consistently, and renaming them would spread this change far beyond fixing typos.

For tests, the existing UI tests already cover this once they use the new names. The DNFH flow should still get "CargarDatosCliente | 0x0000" when it clicks btnPreferences_DNFH. The credit-note flow should still get "CargarComprobanteAsociado | 0x0000" from btnPreferences before the open succeeds. Clicking btnGenericCommand_TechnicalTicket should still leave a "2.1 | 00001" extended answer behind Button2. If these pass, the renamed fields are wired to the right handlers and the names resolve. A lookup using an old spelling should now fail, which shows the typo is really gone and not just shadowed.